The boss's turrets are laid out differently depending on the phase. While the boss is IMMUNE they are pushed out with slot 0 straight up, but afterwards the normal turret update places slot 0 to the right. The whole ring is rotated a quarter turn between the two, so turrets jump when the phase changes. Both layouts should match so the turrets stay where IMMUNE left them.

UpdateTurrets walks a copy of Turrets with a counter i that grows by 45° per slot, including null slots. It puts each turret 60 px from Position at Graphic.Rotation plus i. That makes slot 0 point along +X, to the right, and slot 2 sit at Rotation + 90°. Each turret's own Rotation is set 90° past that radial angle. My reading of the IMMUNE behaviour is that it pushes the slots out starting from straight up, so the two layouts disagree by 90°. The simplest fix is to subtract 90° from the radial angle in UpdateTurrets and leave the IMMUNE side alone. I also lower the turret's facing by the same 90°, which keeps the "faces 90° past its radial angle" rule intact. With that, slot 2 lands at Rotation + 0°, to the right, which matches IMMUNE.

Null slots must still advance i, so dead turrets don't shift the survivors' angles; that part stays as it is. The doc comments on CreateTurrets and the example in UpdateTurrets need updating to describe the new origin. A test should pin down that, with the boss at Rotation 0, slot 0 sits at (X, Y − 60) and slot 2 at (X + 60, Y), allowing for the rounding to three decimals. It should also check that a turret's Rotation is exactly 90° past its radial angle.